Across the SQL Server DAL query methods, the final step stores the result of ExecuteDataTable in a throwaway local (ds, dt, dtResult) and returns it on the next line. This is noise that pads every method. The methods should return the query result directly, with behaviour left exactly as it is.

In this method the paged command text comes from SqlHelper_Extend.DoPageInfo. That text and the same parameter array pa go to ExecuteDataTable, and the resulting DataTable lands in a local named ds, which is returned right away. The local adds nothing. It is never inspected, disposed or changed, and its name even suggests a DataSet when it holds a DataTable. The same pattern shows up across many DAL files, so I'm cleaning it up everywhere rather than only here.

The rewrite returns the ExecuteDataTable call expression directly. The arguments stay the same and so does the call order: DoPageInfo still runs first, against the same pa. That ordering probably matters if DoPageInfo touches the parameters.

In files where a helper is cast, such as the ((DBHelperSQL)...) form, I keep the cast, since it may pick a different overload. Comments that sit above these calls stay where they are.

No new test is needed beyond confirming that the build succeeds and that an existing paged query returns the same rows.